The room-level business logic can record line items, but it has no way to keep tracking items: for each material in a room, how much is affected and how much has been demolished. Callers need to list a room's tracking items, add or edit one, and delete one. Entries that make no sense should be refused with a reason rather than stored: nothing affected, a negative demolished amount, or more demolished than affected. Without this, demolition progress per room cannot be recorded.

Today LevelAreaLineItems covers the line items of a loss's rooms (LINE_ITEM) and the category items they are picked from (ITEM_MASTER). Nothing reads or writes TRACKING_ITEM. Room data already lives in that class, so I keep the new calls there. Rather than growing the existing file, I make the class partial and put the tracking-item methods in a file of their own. I also need to check that the test database schema really has TRACKING_ITEM with the columns I use.

Saving follows the pattern the class already uses: an empty id means insert with a fresh Guid, otherwise update that row. The result is a ReturnMessage<string> whose ReturnValue is the id, so a caller can save once and then edit the same item. I check the amounts before touching the database. The affected amount must be above 0, the demolished amount must not be negative, and demolished must not exceed affected. Equal amounts are allowed. On refusal, Status stays false and TextMessage and ExceptionMessage carry the reason. Database errors are logged and reported the same way. Listing filters by AREA_ID, treats a null ACTIVE as active, and orders by material name. Delete removes the row outright.

The test should pin both refusals (10 affected with 12 demolished, and 0 with 0), a valid insert, and an update through the returned id that changes the demolished amount to 20. It should then check that the room has exactly one row holding that value, that another room sees nothing, and that delete empties the list. While here, I pass an empty loss id to the existing upload-failure assertion. It still expects a failed status and the status row left not uploaded.